This file still imports namespaces the project is dropping or renaming: the old Microsoft.Practices Prism logging, the EditorProject namespace, and the ToolPattern wiring namespace. The file should build cleanly without them, so the ongoing migration and cleanup can go ahead without dangling references.

The file's header still pulls in Microsoft.Practices.Prism.Logging, MELSALIO.PSxBuilder.EditorProject and ALVATRO.ToolPattern.Wiring. Elsewhere in the same effort, Microsoft.Practices.Prism.Regions becomes Prism.Regions and Microsoft.Practices.ServiceLocation becomes CommonServiceLocator. Other files are also losing their EditorProject and Wiring usings. So the old Prism logging namespace probably no longer resolves, and EditorProject and Wiring are being dropped across the project. Left in place, these directives either break compilation or point at code that is going away. I believe nothing in this file uses types from them, so I can simply delete the three directives rather than remap them to new namespaces. Before I do, I still need to check the body for any ILoggerFacade, Category, editor-project or wiring type. If one turns up, it has to move to its replacement instead.

The remaining usings stay as they are. The real test is that the file compiles against the new package set with no unresolved names and no new warnings. No runtime behaviour should change.